Every test class in the play-mode suite keeps its own private copy of the same helpers. Each one spells out the start-a-game command sequence, formats a tap at a world point, fetches the hero and the main player's resources, lists a team's entities, and reads a label's text. The copies have already drifted apart: some check that an entity is alive and some don't, and some read text from the object itself and others from its children. I want these helpers defined once, so every suite starts games and looks things up the same way, and so new tests stay short.

Each command test starts with a private `NewGame()`. It types a fixed script into the session: "frames 30", "click Start", "frames 30", "click FixedDays", "frames 30", "click ChooseChief", "seconds 5". The new-game tests type the same script, but end with "seconds 1" or "seconds 5". The mode tests type it with a different mode button and a "frames 30" wait. Alongside that, this file defines `Tap` with an invariant-culture format, a `Hero` property, a `Resources` property, and a `First` that runs LINQ `First` over the friendly team's `EntityList`. None of this is specific to commanding units. It is here only because nothing shared exists.

I'm moving these helpers into `GameSession` as statics. The test files then use `using static GameSession`, and unqualified `IsShown`, `Active`, `Tap` and `Hero` read cleanly. The start sequence becomes an instance method that returns the session, so a test can write `new GameSession().StartNewGame(then: "seconds 5")` inside its `using`. Its parameters default to what most tests need: mode FixedDays, hero ChooseChief, a "frames 30" boot wait and a trailing wait. An optional difficulty click goes between Start and the mode, which covers the callers I know about. I considered a base class for the test classes, but `GameSession` is already the fixture every test creates. Static members plus `using static` keep the call sites just as short and add no inheritance.

The resources property cannot keep the name `Resources`. Imported through `using static` next to `using UnityEngine`, it would collide with `UnityEngine.Resources`, so I'm calling it `Stock`. The hire and heal assertions change mechanically to read `Stock.ResourceFood` and `Stock.ResourceGold`. The hire button's label check becomes `TextOf("HireTargetButton")`. The shared `TextOf` reads `GetComponentInChildren<Text>`, which is what this file already did. The mode tests and new-game tests used `GetComponent<Text>`. `GetComponentInChildren` also finds a component on the object itself, so plain text objects should still resolve. An optional screen argument handles the "find inside an active screen" case the new-game tests needed. The argument order puts the object name first and the screen second, which reverses the old new-game helper, so those call sites need swapping.

There is one behavioural difference. `First` currently takes the first friendly entity with the type id, alive or not. The shared team lookup filters with `EntityUtils.IsValidAndAlive`, and `First` becomes `Living(TeamID.Friendly, typeId)[0]`. Five seconds into a fresh game, the villagers should all be alive, so the tests should behave as before. If none exist, though, the failure becomes an index-out-of-range error rather than LINQ's "sequence contains no elements". The new-game `Friendly()` list currently uses `IsValid` alone, so moving it to the shared lookup narrows it to living entities. Its counts of the town center and the two villagers need a look, but they should hold at the start of a game.

Other files need the same treatment. The mode tests' `Team` and `TextOf` go, and `StartMode` calls the shared start with the mode button and "frames 30". The new-game tests drop their `TextOf` and the inline hero lookup. Any other suite that still types the start script by hand should probably move over too. Once the helpers are gone, this file no longer needs its `System.Globalization` and `System.Linq` imports.

No new test is needed, because the existing suites are the check. Every command test should still pass with the same assertions. The hire test should still pin the 20 food and 10 gold cost and the refusal without gold. The heal test should still pin the 10-food cost and the refusal without food. The stance and close-up tests should still pass unchanged. If any of them now fails during setup, the shared start sequence differs from the inline one it replaced.